The event provider Init methods in the MSProject interop layer are cluttered. Each declares a throwaway IConnectionPoint local, passes it to FindConnectionPoint, then casts it to the type it already has and copies it into the field. Some also cast every GUID byte literal to byte for no reason. I want these methods tidied so they are easier to read, with no change in behavior.

Right now Init sets a temporary System.Runtime.InteropServices.ComTypes.IConnectionPoint to null and passes it as the out argument of m_ConnectionPointContainer.FindConnectionPoint. It then casts that temporary to the same IConnectionPoint type and assigns it to m_ConnectionPoint. The cast does nothing, and so does the temporary. The GUID byte array also wraps each literal in (byte) even though every value already fits in a byte, so the compiler converts them without help. I plan to drop the casts and pass m_ConnectionPoint straight as the out argument. That works only if the field's declared type is exactly that IConnectionPoint, which it probably is given the identical cast, and I will check the declaration.

One behavioral point needs care. If FindConnectionPoint throws, C# does not assign the out argument, so the field keeps its earlier value, just as it did when the temporary was discarded. The GUID bytes must stay exactly as written. The sibling providers get the same cleanup. A test should confirm that adding and removing handlers still advises and unadvises correctly.